The RotationAngle enum is used under many different member names across the desktop editor. This file uses deg0. Other forms use Rotate0, Angle_0 through Angle_270, Degrees_0 through Degrees_270, TurnAngle0 and TurnAngle180, Top/Right/Down/Left, or NoRot/Rot90/Rot180/Rot270. These all stand for the same four rotations, which makes the code hard to read and to search, and easy to get wrong. Every use of the enum should refer to one consistent set of names, Rotate_0, Rotate_90, Rotate_180 and Rotate_270, with no change to how objects are rotated or sized.

In this file, every place that builds an image object sets imagenaplink.Rotation to RotationAngle.deg0. That happens in the two paths that measure a bitmap and copy its width and height into ImgWidth/ImgHeight and the manual fields. It also happens in the path that forces the shape to an 85 by 85 square, and in the path that disposes the bitmap before translating the click position by canvas.ZoomPct. The value assigned is always the zero-degree rotation. Only its spelling differs from what other forms use for the same value. The problem is naming, not behaviour. The enum is being settled on Rotate_0 through Rotate_270, so the old spellings need replacing everywhere.

The way I'll do it is a straight rename of each reference. I won't keep aliases in the enum or add mapping helpers. Duplicate members with the same underlying value would only keep the inconsistency alive. This file only assigns the zero value, so I only need Rotate_0 here. Other forms also need Rotate_90, Rotate_180 and Rotate_270, in the switches over getRotacionGuardada and in the comparisons that decide whether manual width and height apply or which bar-height limit is checked. Those have to map one to one. For example, Top becomes Rotate_0, Right becomes Rotate_90, Down becomes Rotate_180 and Left becomes Rotate_270. Swapping two of them would silently change the layout. I'll also look for any serialized or persisted use of the enum names, since renaming could affect saved labels if names rather than numeric values are stored.

The compiler catches any reference I miss. A useful test would create an image from a file and confirm its Rotation equals Rotate_0. It would also confirm that each saved rotation string from "0" to "270" produces the matching Rotate_ member.